The helpers that open a plan tab and interpret schedule-edit results from the page now report their outcome in a different shape: the failure text has a new name, and the schedule result carries one more value. This file must compile again and keep passing the same failure messages through to its callers.

Today the code that waits on a plan tab calls OpenAsync and, on failure, returns r.reason. The schedule editor path unpacks SchedResult into (ok, reason). Both helpers are being reshaped in other files. OpenAsync's result now names its message field why. SchedResult now returns a third element, probably some detail taken from the JS result that other callers want. So these two call sites stop compiling.

At the OpenAsync call I only switch to r.why and keep returning (false, message), so callers see the same failure text. At the schedEdit call I discard the third element rather than use it. This method already works out wpf by reading v directly: it is true only when v is an object whose wpf property is literally true. Nothing else here needs the extra value. The tab lookup after a successful OpenAsync stays as it is, since the tab can still be missing or closed. A test should check two things: an OpenAsync failure still surfaces its message unchanged, and a schedEdit failure still yields the fallback message "Chưa mở được hộp soạn chú thích, bảng thống kê." when the result is empty.